The maturity check for templates tests the form against a value from a different enum than the one the template's Formular property uses, so it does not line up with the form-type checks elsewhere. Templates on the standard form with enough samples and a table-header label should be recognised as ready for refinement.

Right now the maturity check first drops every path in ReifeBelege whose file no longer exists. It then calls Verfeinere only if at least two documents remain, the form matches, and TabellenKopfLabel is not blank. Otherwise it returns null. The form test compares vorlage.Formular with FormularLage.StandardA4. The code that learns columns and processes documents compares the same property with FormularTyp values, so the property is probably of type FormularTyp. Against a different enum the comparison likely either fails to compile or never matches.

I plan to compare with FormularTyp.Standard, the same member the other form checks are being brought to. I change only the form test and keep the pruning, the count of at least two and the label test as they are. A test should check three cases. With two existing files, the standard form and a label, refinement happens. When one of those files is deleted, the result is null. For a non-standard form, the result is also null.